AU4x4807 points at the old Excel.My namespace for its shared component helpers, while its sibling units already use Excel.AssignedUnits.My. Its TestComplete cleanup also fires on a different ReadyState than theirs. The unit should resolve My.Component from the AssignedUnits namespace, and it should close the working and template folder files under the same condition the other units use.

The file imports Jalralor.Editions.Mediaplus.Components.Office.V2007.Excel.My, and its calls such as My.Component.TestComplete.CloseAllFilesInJalralorFolders resolve through that import. AU4x4304 and AU4x4420 already go through Excel.AssignedUnits.My.Component, so the helpers probably live there now. I could fully qualify each call the way AU4x4420 does. A single import swap is smaller, though, and it keeps the short My.Component form this file already uses. I still need to check that no other My member this file depends on is left only in the old namespace.

In TestComplete, files are closed only when poReadyState.ReadyState equals EnuReadyState.Stop. AU4x4404 is moving its cleanup trigger from Error to None, so I'm changing this check to None so both units close files under the same condition. The logic inside the branch stays as it is. If CloseAllFilesInJalralorFolders returns anything other than Ok, that state is returned, and every other non-Ok state goes back without cleanup. The comment above the check still says Stop and should be brought in line. A test should confirm that a None state triggers the close, that a failing close replaces the returned state, and that a Stop state now skips cleanup.